The members of the SysNoticeType enum, which tells a pre-login notice apart from an in-game one, are being renamed to match the underscore naming the notice enums already use, such as SysNoticeStyle.Plain_Text. The notice window still refers to the old member names, so it will not compile once the enum changes. It needs to pick between the before-game and after-game notice exactly as it does now, and to show the "go to" button only for after-game notices, using the new names.

Right now the notice window keeps a noticeType field that starts out as SysNoticeType.BeforeGame. It checks that field in several places. OnSureBtn uses it to choose between VersionMgr's notice_BeforeGame and notice_AfterGame. The text-notice setup uses it to read the right txtNotice. ShowNotice uses it to choose the announcement whose image list it pages through. Two spots also check for SysNoticeType.AfterGame to decide whether btnGoTo is shown, and that check is combined with ActivityWindow's icon-silence check and CheckGoToBtn. The same value also goes to GetSysNoticeStyle, which compares the result to SysNoticeStyle.Plain_Text. That style enum already uses underscored names, so the type enum is the one out of step.

The enum itself is being renamed elsewhere to Before_Game and After_Game. Every reference in this file therefore has to switch to the new names, or the build breaks. I could add obsolete aliases on the enum so the old names keep working. I'd rather not, because duplicate members make it unclear which name is canonical and leave two spellings in the codebase. I could also turn the branches into a switch or a small lookup, but that would change structure in a pure rename. So I'm keeping every condition exactly as it is and only swapping identifiers. That includes the else branches, which still cover anything that isn't before-game.

The edge cases come from the enum's underlying values. If noticeType or a notice type is ever stored as an integer, serialized by name, or set from config or a server string, then the rename or a reordering could change behaviour quietly. I still need to check how VersionMgr and whatever opens this window set the type, and whether anything parses it by name. The default field value has to stay the before-game member so that a window opened without an explicit type behaves as before. The other files that use SysNoticeType need the same update, probably VersionMgr and whoever calls into this window, and a project-wide search should turn up any string-based references.

A test should check that a window in before-game mode reads notice_BeforeGame and never shows the go-to button. It should also check that after-game mode reads notice_AfterGame and shows the button only when both the activity icon check and CheckGoToBtn pass. That holds for both text and image announcements. Beyond that, a clean compile is the main proof that the rename is complete.